The dimension reduction editor has local variable names that mislead anyone reading it. A sample count is called `nData_`, which looks like the pose count `nData`. The pose count read from saved files is called `lineCount`. The per-pose bone count is called `posesInStore`. There are also placeholders like `temp`, `style2` and `size2`, and an unused `firstLine` variable. This makes the sampling and file-loading code hard to follow and easy to break. The code should say what each value is. Saved-file reading, sample layout and GUI drawing must all behave exactly as they do now.

The reduction setup starts from `nData` stored poses. It builds a larger sample count in `nData_`. That count doubles when `mirroring` is on and grows by `nFull * 2` when `uniformDeviation > 0`. The same count sizes `reducedData` and `motorAnglesArr`, bounds the deviation loop, and is passed as the row count to `dimred.update`. Because the name differs from `nData` by one underscore, it is easy to use the wrong one. The two must stay apart. The `nData < 2` early return and the pose-copy loop use the real pose count. Everything sized by rows uses the expanded count. I'm calling it `nSamples` so the difference is obvious, and I'm declaring and initialising it in one statement.

The loaders are worse. In the full load, `lineCount` is read after the header and then bounds the quaternion poses, the motor angles, the stored poses and the optional part-position block. So it is really the number of poses, and `nPoses` says that. `posesInStore` is read once and then drives the inner loop for each stored pose, reading an x, y, z per iteration. The existing comment already calls it the bone count, so it becomes `nStoredBones`. The motor-angle-only loader has the same `lineCount`, which gets the same rename. Both loaders assign the first line to `firstLine` and never use it. I still have to consume that line to keep the read order, so I keep the `reader.ReadLine()` call and drop the assignment. That is the one place a careless edit could change behaviour. Removing the read entirely would shift every later parse by one line.

In the GUI code, `temp` saves `currentIdx` while `updateStoredPose` runs on the newly added pose, then restores it, so `previousIdx` fits. `style2` is the label style whose alignment is set to centred before the pose-index labels, so it becomes `labelStyle`. That call still mutates the shared skin style, which I'm leaving alone. In the GL trail drawing there is only one size in play, so `size2` becomes `size`. The compiler will reject it if another local `size` is in scope there.

I'm not restructuring anything, such as pulling the sample-count arithmetic into a helper or rewriting the loaders. The aim is readability with no risk to the file format or the reduction layout. A pure rename keeps every expression, bound and read order the same. Comments that name these variables need updating too, for example "must equal nData_" and "(lineCount)", or they will point at names that no longer exist. Some of the sibling editors and utilities probably have similar vague or misspelled locals and could be cleaned up the same way. That is separate from getting this file right.

For edge cases, the sizes of `reducedData` and the bounds arrays still have to be set before the `nData < 2` return, so the GUI can index them. The `if (nPoses > 0)` guard and the `EndOfStream` check around part positions keep their meaning. An older file without that trailing block should still load with an empty `posePartPositions`.

A test should load an existing saved pose file and a motor-angle file and check the counts of poses, motor angles, stored poses and part positions against the file contents. It should also confirm that a run with mirroring and `uniformDeviation` enabled passes `nData*2 + nFull*2` rows to `dimred.update` and fills `motorAnglesArr` exactly. With three poses and ten freedoms that is 26.